The SMS sending service and the new-record save paths for menus and parameters force their ID values to long. These conversions should go, so each ID reaches its target as its declared type and a type mismatch or lost value cannot stay hidden.

Today the SMS handler casts pType.BvkSicilId to long before handing it to SmsIslemleriCI.SmsGonder. In the save code, the new-row branch does the same thing with the generated key: it casts _id.PkValue to long before assigning it to menu.Id or parametre.Id inside SetDegisenler. Forced conversions like these compile even when the source and target types have drifted apart. If a value is nullable, a cast to long throws on null. If a value is some other numeric type, the cast quietly converts it. I would rather the compiler check each assignment directly, so I am removing the casts at all three sites. I am not adding new conversion helpers.

Before I do this, I still need to confirm that BvkSicilId's type matches SmsGonder's parameter. I also need to confirm that PkValue's type matches Id. If either pair differs, the change probably only builds together with related type changes elsewhere.

Tests should pin down two things. First, the sicil id passed to SmsGonder must arrive unchanged, including an empty value if the types allow one. Second, after saving a new menu or parameter record, Id must equal the generated key.